BRASANIA_ChangeGameState has two problems. The start and delay triggers fire twice on first activation, so the menu transition runs and logs more than once. The ontriggerexit path throws when the component sits on an object with no parent. Each trigger should fire exactly once per activation, and exit triggers should work on root objects, with tests covering both.

Unity calls OnEnable before Start. Both methods switch on m_Trigger and act on the start and delay cases, so the first activation changes state twice. The existing comment even admits this. I want Start to own the first activation and OnEnable to handle only later re-enables. A private m_Started flag does this: Start sets it, and OnEnable returns early while it is unset. I'd rather not drop the start and delay handling from OnEnable, because re-enabling the object should still fire them. OnTriggerExit builds its log line from transform.parent.name, which throws a null reference on a root object before the Player tag check can run. The log should fall back to the object's own name when there is no parent, and the comment should say so.

In the tests, the splash-to-menu test should assert that "Change state to menu" appears exactly once in the log. I'm assuming that string comes from the manager's state change, which I still need to check. The trigger test should go on to switch to ontriggerexit with GameState.menu on the same parentless object, send OnTriggerExit for the player, and assert the state becomes menu. The test gets renamed to cover both enter and exit.